Converting a Word equation to MathML fails when a bar or n-ary element has no properties child. Word often leaves out barPr and naryPr when every setting is at its default, so a plain overbar or a bare integral with limits cannot be rendered at all. Such elements should convert using the documented defaults: a bar drawn on top of its base, and an n-ary shown as an integral with its limits under and over. Equations that do include these property children should convert exactly as they do today.

In the bar handler, the code looks up the barPr child of the node and then passes that result straight into OmmlConverter.FindChild to look for pos, without checking it. The n-ary handler does the same with naryPr, calling FindChild on it four times for chr, limLoc, supHide and subHide. When the properties element is missing, FindChild gets a null parent. It probably dereferences that parent, so the conversion fails before any MathML is produced. The defaults are already in place as local initial values: top is true, character is "&int;", and subHidden and supHidden are false. They just never get used in this case.

The simplest fix is to check once whether the properties node is null and put all the child lookups inside that check. If it is null, every local keeps its initial value, and that is exactly the default behaviour I want. I could instead make FindChild itself return null for a null parent. That would fix every caller at once, but it changes a shared helper whose other callers may rely on its current behaviour, and I have not reviewed them. Guarding locally in these two handlers keeps the change contained. Other handlers that read an optional properties child in the same way probably deserve a look later.

Edge cases: barPr can be present without a pos child, and that is already handled by the existing null check on pos. naryPr can be present with only some of its children, and each lookup already checks its own result. A limLoc child with no val attribute would still call Equals on the result of JX. I am leaving that as it is, since it is outside the missing-element case I am fixing. When a properties element is present, the converted output does not change.

A test should convert OMML with no property children, strip whitespace, and compare the result to exact MathML. For a bar over x, I expect an mover containing the x and an accent macron. For an n-ary with sub 0, sup 1 and base x, I expect a munderover with &int;, 0 and 1, followed by the base. That pins down both the absence of a failure and the default rendering.